The Facebook implementation in the Social library no longer builds against the shared HTTP helper. It still imports the old DalsaBex.Communications namespace. It also passes the HTTP method by its old mixed-case member name, so the feed post, comment, like, check-in, link, video and photo uploads all fail to compile. I want Facebook to use the helper the way the other social networks now do, with the verb spelled HttpMethod.POST. Every write call should behave exactly as before, so the library builds again and Facebook posting keeps working.

The Facebook class imports DalsaBex.Communications and calls HttpHelper.WebRequest in seven places: the user feed post, comments, likes, check-ins, links, video upload and photo upload. Each call passes HttpMethod.Post, an empty string, and a content type. That content type is ContentTypes.FormUrlEncoded for the form posts, or ContentTypes.MultiPartForm formatted with a generated boundary for the two uploads. A lambda then writes the request body. The calls themselves are fine. What is out of date is where the names come from and how the verb is spelled.

The helper now lives in the DalsaBex namespace, and its Request overloads take an HttpMethod. Elsewhere the verb is written in upper case: the base class sets profileRequest.Method from HttpMethod.GET.ToString(), and the URL shortener passes HttpMethod.GET. Upper-case member names matter here because the enum's ToString result goes straight into the request's Method string, so it has to read as the literal verb. WebRequest probably builds its verb the same way, and if so, POST gives the right string with no mapping step. So the fix is to drop the stale using and write HttpMethod.POST at every call site. I will confirm that the Communications namespace is really gone rather than just unused, so nothing else still relies on it.

I could keep a small DalsaBex.Communications shim, or add a using alias, so this file stays as it is. I don't want to do that. It keeps two spellings of the same thing alive, and the other social classes are already dropping that import. Because DalsaBex.Social.Implementations sits under DalsaBex, HttpHelper, HttpMethod and ContentTypes resolve through the enclosing namespace without any new using. I still need to check that nothing brought in by System.Net, which this file already imports, also defines an HttpMethod or ContentTypes name and makes the reference ambiguous. If it does, I will qualify the name rather than add an alias.

Edge cases are few, since no argument changes except the verb. The multipart boundary built from DateTime.Now.Ticks and the check-in coordinates JSON stay the same. The early throw of ErrorUnableToPost before the feed post also stays the same. The main risk is missing one of the seven call sites. The compiler will catch any leftover Post, because the old member name should no longer exist.

The same cleanup spreads across the library. Three other social implementation files lose the Communications import or the DalsaBex.Social.Contracts import. The base class switches to GET. The URL shortener picks up System.Net and HttpMethod.GET. I also need to look over any remaining callers of HttpMethod.Get, Post or the other old names in the projects that are not part of this pass.

For tests, the new HttpHelper tests cover ParseParams and the Authenticate header helper, not this file. For Facebook, the main guard is that the solution compiles. Beyond that, I would pin down that HttpMethod.POST.ToString() yields "POST", so the verb sent on every Facebook write is right. A test that drives one of these posts through a fake endpoint would show that the method and the form content type reach the request unchanged.